The checksum dialog shows a file's checksum as Base64 MD5. The checksum stored in that file's encrypted descriptor is hex MD5 of the same content. Users comparing the two see different strings for identical content. The dialog should show the same hex form the descriptor carries, for files and folders alike.

Today FileCrypt computes a file's checksum privately. Its Checksum method hashes the file with MD5 and turns the digest into lowercase hex through its private Hex helper. ContentChecksum in ZenneRo.Helpers has its own OfFile method that hashes the same plain content but encodes it with Convert.ToBase64String. Its folder checksum is also Base64. So the two places disagree only in encoding. Rather than copy the hex conversion into the helper, I'll make Checksum and Hex internal in FileCrypt and let ContentChecksum call them. That way there is one definition of what a descriptor's checksum is. I'll also give Checksum a doc comment saying so.

This probably relies on both projects sharing an assembly or on InternalsVisibleTo, which I still need to check. ContentChecksum drops OfFile, and its per-file folder lines and the folder hash switch to hex. Its summary comment needs rewording. The UI test should assert that the file checksum equals the lowercase hex of the MD5 that RijndaelSymmetric.EncryptStream returns, and its name should say hex.